In the map control code, four places reach an entity's `EntityGuid` or `HierarchicalChildren` by casting an already-typed datastore entity (`IBOMap`, `IBOMonitor`, and the map support entity) through `object` to `IBOEntity`, written with fully qualified `global::` type names. These casts make the lines hard to read, and they hide from the compiler whether the members really come from the entity's own type. I want these accesses written as plain member access on the typed variables. Behaviour must not change: the same GUIDs flow into the builder context, the display action and `MapId`, and the same child list is prefetched.

Right now the code takes an `IBOMap`, an `IBOMonitor` and the map support entity, casts each one to `object`, and then casts again to the fully qualified `IBOEntity` just to read `EntityGuid` or `HierarchicalChildren`. This happens in four places. In `OnMapObjectBuilderServiceInvalidated` the map GUID goes into `MapObjectBuilderContext`. In the branch that prefetches descendants of `mapSupportEntity`, the child list is read. Where `SecurityDeskAction` is built for a remote monitor, the monitor's GUID is read. Where `MapId` is set from the area's map or the user's default map, the map's GUID is read. Each of these is only a member read, but it is wrapped in a double cast that hides what is going on.

If the specific entity interfaces inherit from `IBOEntity`, or expose those members themselves, then the members can be read directly and the casts do nothing. I'm going on that assumption. Before I start, I'll confirm that `IBOMap` and `IBOMonitor` make `EntityGuid` visible, and that the declared type of `mapSupportEntity` makes `HierarchicalChildren` visible, so the direct access still compiles. Keeping a single cast to `IBOEntity` without the hop through `object` would be slightly shorter. It still hides the inheritance, though, and it still reads as if a conversion were needed. Dropping the cast completely is cleaner.

Null handling needs care in the invalidation handler. Today it uses `?.EntityGuid ?? Guid.Empty` on the cast expression. Casting a null reference yields null, so the result is `Guid.Empty` when there is no map. `availableMap?.EntityGuid ?? Guid.Empty` keeps exactly that. The context is still built before the null check, and the comment there still holds: a missing map gives `Guid.Empty` and the event is ignored. The other three places are already guarded or already assume non-null. `remoteMonitor` is checked for null, `map` is checked for null, and `mapSupportEntity` is dereferenced in the same way it was before. So a null there behaves as it does now.

I'm leaving the `IBOSupportMaps` cast on `area` when `MapId` is chosen. That cast goes to a different interface than the variable's type, so it may be doing real work, and changing it is outside what I'm after here. The cast on `m_workspace` to `IWorkspace` also stays. Nothing else in the file has to change.

This is a pure refactor, so a test should confirm the behaviour is unchanged. When the invalidation handler runs with no map found, the context gets `Guid.Empty` and the event is ignored. When a map exists, the context carries that map's GUID. Setting up from an area or a default map sets `MapId` to the resolved map's GUID. The display action for a remote monitor targets that monitor's GUID. Successful compilation also matters here, since it shows the members resolve without the casts.